Pausing speech playback for longer than the wait limit makes audio fail. A paused player consumes nothing, so a writer blocked on a full queue, or a drain waiting for queued audio to finish, times out and reports the audio failure even though nothing is wrong. A pause of any length should hold playback quietly. After resume, playback should continue normally, and the timeouts should still catch a genuinely stuck output.

In BufferedPcmPlayer there are two timed waits. The first, the drain-style wait, starts a deadline once at waitStarted. It allows 15 seconds plus the queued frames at the current rate, floored at 0.1, and a pause that runs longer trips it. The second is the capacity wait in the write path. It throws a TimeoutException with UiText.AudioFailed when Monitor.Wait times out and the player is not stopped and the queue is still full. A paused player never drains, so both fire. The simplest fix for the capacity wait is to treat a pause like a stop and skip the throw, then loop back and wait again. This depends on Resume pulsing the gate, which I still need to confirm.

For the drain wait, I don't want to reset waitStarted. That would lose the elapsed-time base that the later check probably uses. Instead, while paused, I recompute timeoutSeconds as the elapsed time so far plus the full limit. The deadline then slides forward during the pause, and the whole limit counts from the resume. WindowsPcmPlayer needs the same !paused guard. DirectPcmPlayer has a separate problem: a Pause made before the first write hits an output that has not started yet, so starting the output must re-apply the pause. Tests should check that a pause longer than the limit throws nothing, that a stall with no pause still times out, and that after resume the full limit applies again.